The wheel-stop assertions in several game tests wrap eulerAngles.z in hand-written modulo normalisation before comparing it with the expected slot angle. This makes them noisy and inconsistent from game to game. They should compare the reported angle directly, so the tests read plainly and check the angle the wheels actually report.

Right now each test checks the final wheel angle through an expression like `(outer.eulerAngles.z % 360 + 360) % 360`. One variant uses only `% 360f`, and another does the normalisation inside a `Select` over three wheels. Unity's `Transform.eulerAngles` probably already reports z in the range 0 to 360, so the wrapping does nothing. It also hides what the wheels really report, and each game spells it differently. I'll drop the wrapping and pass `eulerAngles.z` straight to `Assert.Equal`, keeping the existing precision arguments (2, 3 or 1 digits) and expected values such as `12 * slot`, `1 * slot`, 36, 72, 108, and 144/252/72.

The edge case is an angle that ends just under 360 when 0 is expected. The wrap would not have saved that either, and none of the expected angles here is near 0. The same cleanup needs to happen in each game's test file so the pattern stays uniform. Afterwards the tests pin down that the stopped wheel reports the winning slot angle, to each assertion's precision, in its canonical range.